Running a task node's sub-agent plan has three problems. A saved plan is reused even after the baseline-evidence context files it was built from have changed, because those files are left out of the plan's input hash. The limit of two generated children directly under the root is not applied when the plan is written to the canvas. And the plan-creation and agent-execution code is one long inline block that is hard to follow. A change to any context should discard the saved plan, the expansion limit should hold when the plan is committed, and the coordinator, agents and checkpoints should share one run context.

Today the input hash covers instruction, inputs, objective and context. It filters out every context source whose FileName starts with BaselineEvidence.Prefix, so if only baseline evidence changes, the old plan still matches and gets reused. That was deliberate, but the plan is supposed to reflect what it was built from. A plan built on stale evidence is worse than re-planning. I'll hash the whole context array and update the comment to say any change discards the saved plan.

Next is the expansion bound. canExpand counts generated children of the root with `child.Parent == root.Id`. I want the comparison to go through ParentId against root instead. The bigger issue is that the board-owner mutation never consults canExpand. That lambda builds the graph with TaskGraphCreator.Create, themes it, creates a TaskStagedRun per planned agent, marks each child Planned, attaches a BusinessAutomationLoopIdentity step and writes TaskPlanReview and the sub-agent state. None of it looks at the bound. I'll move this commit into a TaskSubagentPlanCommit that takes canExpand, the parsed plan and the run, and applies it inside TryExecuteBoardOwnerMutation. If ownership is lost, it still throws OperationCanceledException, so a half-written plan is never left behind. The comment should describe the new shape: plan state written to the step in one mutation, within the bounded team allocation.

Across the method, ExecuteSubagentAsync was called with state, workspace, token and saveGate threaded by hand, both for the pump and for the coordinator. I'll build one TaskSubagentSession up front holding the request (service, node, instruction, prompt, ct), root, inputHash, decisionContext, workspace, board and saveGate, plus a TaskSubagentRun whose token starts as ct. A local SaveSubagentCheckpointAsync sets session.state and calls session.PersistAsync, so every checkpoint goes through the session. Top-level agents then run via session.pumpAsync. The coordinator runs via session.runSubagentAsync with node.Id, the "Coordinator" title, the prompt fallback, the same direction text as before, an empty output path and a false flag. I need to confirm that flag keeps the old coordinator behaviour.

Token handling is the subtle part. Once the linked CancellationTokenSource is created, I must assign session.owned and set session.run.token to the owned token before pumping. Otherwise agents would keep using the outer ct and could not be cancelled through the owned source. The saveGate semaphore still gets disposed in the finally block.

The metadata key also moves from TaskSubagents.Key to TaskSubagents.StateKey. The first checkpoint re-reads state from node metadata so that it matches the canvas exactly. That re-read has to use the same key the commit writes, or it will come back null and the null-forgiving read will fail later. Every other reader of that key, and any existing boards storing the old key, still need a look.

Tests should cover these cases:
- Changing only a baseline-evidence context file produces a different hash and discards the saved plan.
- With two generated children already directly under the root, the committed plan stays within the bound.
- The first checkpoint equals the state stored under StateKey.
- Losing board ownership during commit raises OperationCanceledException and creates no nodes.
- Cancelling the owned token stops running agents.
- The coordinator receives each top-level agent's title and result after the goal.